The size of the @foto binary parameter, 184320 bytes, is written out by hand in every data-access class that stores a photo. This file has it twice, in its insert and update commands, and other DAL classes repeat it as well. If the application's allowed image size changes, each copy has to be found and edited, and a missed one leaves some tables with a different limit than the rest. The photo parameter's size should come from the application's single definition of the maximum image size, so every entity with a photo stays consistent.

Right now this class builds its insert and update commands with DatabaseObj.Current.AddParameter. For "@foto" it passes DbType.Binary with a size of 184320 in both places. The value stays as it is: a null Foto goes as DBNull.Value, otherwise the byte array itself. On insert that leaves the column NULL. On update the comments note there is no COALESCE for foto, so a null Foto clears any stored photo. I leave all of that alone. Only the size argument is in question.

The problem is that 184320 is a bare number repeated in many classes. The class with ClaseID and CategoriaID has it, so do the department and client classes, the one with SsID and Eliminado, and others. Nothing ties these literals to the limit the application actually enforces on images. Changing the limit means a search-and-replace that is easy to get partly wrong, and then one entity would silently get a different parameter size from the others.

Some other fixes suggest themselves. One is a private constant per DAL class, but that still duplicates the value once per file. Another is passing 0 and letting the provider infer the size, but that changes behaviour for binary parameters and could differ between providers. So I am referencing Biz.Consts.MAX_IMAGE_SIZE. The limit belongs to the business layer, and the DAL already lives beside it under the ixsaNex.Pridabex namespace. I still need to check that Biz.Consts.MAX_IMAGE_SIZE exists, is an int (or a compile-time value convertible to the size parameter), and keeps 184320 as its value, so behaviour does not change now. I also need to check that Biz resolves from the DalCompact namespace without a new using directive.

For edge cases, the null path is untouched because the DBNull branch does not depend on the size. What happens to a Foto larger than the declared size depends on the provider, probably truncation or an error. That stays exactly as today as long as the constant equals the old literal. If someone later raises the constant, the database column type also has to accept the larger image. That needs a look when the limit actually moves, not in this change.

The same substitution has to go into every DalCompact class that adds "@foto": the ones that use cmd as the command variable, the ones that use dbCommand, and both insert and update paths in each. A quick search for 184320 afterwards should find no remaining parameter uses. A test should insert and update a row with a photo exactly at the limit and read it back unchanged. It should also insert with a null Foto and confirm the column is NULL. Ideally it should assert that MAX_IMAGE_SIZE is still 184320, so a change to it is deliberate.